Subbing from the strategy page does not work. Picking a bench player in a team's roster grid and then clicking a court photo does not reliably put that player on the court. That player should be on the court once the page closes, for both home and visitor.

When a court photo is clicked, the handler walks HomeRosterGrid (or VisitorRosterGrid) looking for the row whose column 1 matches TimeoutAutoSubForm.PlayerChosen. On a match it takes EN from column 22 and the name from column 3. It then tries to end the loop early by setting Looper to HomeStatsGrid.RowCount - 1 (VisitorStatsGrid for the visitor). That is the wrong grid. If the stats grid has no more rows than the matched row's index, or is empty, Looper jumps back. The walk then probably reaches the same match again and may never finish. I'll key the early exit to the grid actually being walked.

The photo handler only helps if the roster grids hold current data. So the engine also needs to fill both grids with each roster when the strategy page opens. It should use court player and court stats values for anyone on the floor, keeping ID, name and EN in columns 1, 3 and 22. A test should pick a home bench player, click photo 1, close the page, reopen it, and assert the bench ID is now on court.